The "[E] enter Light Shop" prompt disappears whenever any other collider leaves the shop trigger, even while the player is still standing in it. Only the player leaving should clear the prompt, so that props or other objects moving through cannot break shop entry.

Right now TriggerScript.OnTriggerExit calls manager.LeaveTrigger() for every collider that exits, and its own comment says so. Any object that enters and then leaves the trigger, such as a prop or another moving body, makes the manager behave as if the player walked away, and the prompt is cleared. Entry probably filters on the player, so exit should use the same rule. The fix is to guard the call with other.CompareTag("Player"). That is cheaper than looking up components and matches how the player is already told apart from other objects.

For the test, I extend the existing prompt test. After the player reaches the shop, I place a new GameObject with a Collider on the player, wait a frame, and move it far away, to x = 1000. The prompt must still read "[E] enter Light Shop", and walking on must still clear it. In the dialogue test, I also assert that manager.interiorAmbient is not playing while the player is frozen in dialogue. LeaveTrigger may touch that state, so I still need to check what it resets.